The stock-take list builder lets a manager narrow a list by stock category, department number and purchase reference, but not by Sage location. Stores that count one location at a time have to pick products by hand, and a saved list forgets any location choice. I want a Sage location checklist that works like the others. It should be filled with the locations in the data, ticked from the list's saved choice when the list is edited, and saved with the list. Opening a different list, starting a new one or saving must not leave behind choices from the previous list.

Today the list builder keeps one module-level DataTable per filter: dtDistinct_Stock_Cat, dtDistinct_Dept_Number and dtDistinct_Purchase_Ref. Each is filled from cls_Stock_Take.Fetch only when it is still Nothing, then bound to its CheckedList with a DisplayMember. When the choice panel is hidden, the check boxes are read back into each row's Selected column. When it is shown again, Selected pushes the ticks back onto the list. Saving walks each table and writes a row for every Selected entry against CurrentListID. Sage location has no table, no checklist binding and no save step, so there is nothing to filter on or remember.

I add Sage location by following the same pattern rather than folding all the filters into one generic routine. The existing code repeats the pattern per filter, and a refactor would touch working paths for category, department and purchase reference that this task doesn't need to change. I'll add a dtDistinct_SageLocation table. It is fetched with a new SQLFetchTable.Distinct_SageLocation for CurrentListID, bound to CheckedList_SageLocation with DisplayMember "SageLocation", and included in both the read-back loop and the restore loop. On save I call a new SQLAction.DeleteSageLocation for the list and then InsertSageLocation for each row whose Selected is 1. Deleting first means unticking every location really clears the saved choice. I need to confirm which string argument slot of WriteListBuilder carries the location, and that it matches what the SQL layer expects.

While tracing when these tables are reset, I found that loading a list for editing never clears them. After the StockTakeList fetch returns a row, the code goes straight to parsing ListType. Because each fill is guarded by IsNothing, editing list B after list A probably shows A's distinct rows and ticks. So when an edited list is loaded I will set all four tables to Nothing, not just the new one. I will also clear dtDistinct_SageLocation in the two places that already reset the other three: the save path before StockListSave, and the new-list path before the Select on _ListType.

The edge cases follow the existing loops. Every loop is guarded with IsNothing. SelectedIndex is set to 0 only when the table has rows, so an empty location list doesn't throw. The restore loop moves SelectedIndex row by row and calls SetItemChecked from row("Selected"), then returns to the top. The read-back loop counts indexID alongside Rows, so it assumes the checklist order matches the table's row order. The form's ItemCheck handler writes through DefaultView(e.Index), so the default view must stay unsorted for the two to agree.

Other pieces are needed too. The form needs the CheckedList_SageLocation control and an ItemCheck handler that sets Selected and calls HighLight_Selected_SageLocation, which this class has to provide in the same way as the other highlight helpers. The fetch enum, the action enum and their SQL are also required, plus whatever table stores a list's locations. I should also check whether the product query that builds the list reads the saved locations. Otherwise the filter is saved but has no effect.

A test should open the stock-take screen on a fresh database and build a list with one location ticked. It should save, reopen the list, and check that only that location is ticked. It should then open a second list and check that the first list's locations and ticks don't carry over. Unticking everything and saving should leave no location rows for that list.